The main-window tests leave several user-facing features untested. Nothing checks that the statistics window shows the right counts, that the auto-load folder picks up dropped torrents and sets broken files aside, that "Move to" moves a torrent's data, or that the settings dialog opens every page and saves what was edited. Some checks that only the lower-level tests make today should be made through the window as well. The failed update-check test should look at what the user is actually told, not at the log. The aim is to catch regressions where users would see them.

The window tests drive the form through its click handlers with `Click`, answer dialogs with `Answer`, and wait on conditions with `Until`. Today they cover start, pause and stop, removal, torrent creation and the update check. The statistics, auto-load, move-to and settings flows have no window-level test. Some related assertions live only in the service and core-rule tests: `Record.Running` after stop, the kept data and the empty store after removal, the trackers of a made torrent, the settings clone-and-copy-back, and the command placeholders.

Where the window already walks the same path, I fold those assertions into the existing window tests. After the stop click I assert `item.Record.Running` is false. In the removal test I move the check on the kept torrent's data to after the remove-with-data step, and I make it check the file `file.txt`, not just the folder. That proves that deleting the other torrent's data left this one alone. I also assert that `TorrentStore.Load().Torrents` is empty. After making a torrent, I check `TorrentService.CurrentTrackers(item)` against the announce URL that was entered. With these checks in the window tests, the matching service tests and the clone test add little, so I drop them.

The update-check test currently only records that some box appeared, then searches the log for the signature message. The user sees the box, not the log, so I capture `msgbox_text` from the box. I assert it starts with "Не удалось проверить обновления: описание обновления не прошло проверку подписи (нет подписи)". The check reads the manifest twice, 10 s apart, before it gives up, so the existing polling loop stays: up to 300 waits of 100 ms while no answer has come. I add a comment so nobody shortens it.

For statistics, I add one torrent, open the window, and read the `_torrentsAdded` and `_launches` labels. I expect "Добавлено торрентов: 1" and "Запусков программы: 1". A fresh test environment should give exactly one launch, but I should confirm that setup does not count extra starts. For auto-load, I put a valid torrent and a file of garbage into a watch folder and turn `AutoLoadTorrents` on. Then I wait until both `Dropped.torrent.loaded` and `broken.torrent.invalid` exist, and assert that only "Dropped" was added. The broken file must neither crash the watcher nor become a torrent.

Move-to is awkward because the folder picker is a system dialog. I reach the `FolderBrowserDialog` through the private `parentDialog` of the dialog's `TreeView`, set `SelectedPath`, and press its `okButton`. The test then waits until the file appears under the target and `item.SavePath` equals the target. It also asserts that the old folder is gone, so a copy that leaves the source behind does not pass.

The settings test selects every node in the tree, including children, and collects the page hosted in `_host` each time. It asserts that each page type is named after its node plus "Page", and that there are 13 pages. On the way it changes `_maxActive` on the queue page to 7 and `_onComplete` on the run-program page. After `_ok`, both `AppSettings.Load()` and the live `Settings` must reflect the edits. That covers saving to disk and copying back into the running settings, which the removed clone test covered in isolation. Placeholder substitution loses its direct test, so a service-level completion-command test should take its place.